When pairs are added to an upgrade comparison, their selectors' benchmark runs one model after another in the background. The Stop action cannot halt it, and it probably ignores the parallel-users setting. Benchmarking newly added pairs should be stoppable and should follow the same run settings as a normal benchmark.

Right now BenchmarkModels wraps models.ForEach(m => m.CreateSelectorsBenchmark()) in a Task.Run. It walks the list in order and never looks at Task_Canceller, so a stop request has no effect on it. The existing Benchmark routine is probably the better path: the model-loading code notes that Benchmark treats zero parallel users as one worker at a time, which suggests it already handles settings and cancellation. I would rather hand the models to Benchmark than write a second loop.

The tricky part is the token. If a run is in progress (IsStopEnable is true), I keep the current Task_Canceller so that Stop also ends these pairs. If nothing is running, the old source may be null or already cancelled from an earlier stop. In that case I create a fresh CancellationTokenSource so the new work does not end at once.

The parallel model-loading code also needs a null-safe cancellation check. So I am adding VerifyCancellationToken, which returns false when Task_Canceller is null. Tests should pin down three things: Stop during a running benchmark halts the pairs, adding pairs after an earlier cancel still benchmarks them, and zero parallel users still works.